The goal image in the goal reminder popover drifts vertically each time the popover is shown again. On every re-enable it moves further by the vertical offset instead of staying in the same place. It should appear at the same position every time, however often the popover opens.

When the goal sprite is set up, the code loads the sprite and then adds a new Vector2(0, yOffset) to the RectTransform's anchoredPosition. The existing comment says this runs on each OnEnable. Because the offset is added to whatever position the image already has, it builds up: after n openings the image sits n times yOffset away from where it started. I want the offset applied once, measured from the image's original layout position.

I could subtract the previous offset on disable, but that depends on pairing enable and disable correctly and breaks if yOffset changes between showings. A cleaner fix is to store the base anchoredPosition the first time this runs, with a flag, since Vector2 has no null state. After that I always set the position to the base plus the offset. A test should open the popover several times and check that the position never changes. Where yOffset differs between showings, it should check the image lands at the stored base plus the current offset.